In the DragScalpel script, the lines that switch the button's ScaleTo component on and off pad the space before the equals sign with a long run of tabs. This sets them apart from the neighbouring lines. The alignment should match the other statements so the mouse-down and mouse-up handlers read consistently. Behaviour must not change.

On mouse down, DragScalpel shows the button's first child, hides the button's MeshRenderer, disables ScaleTo and shows handpointer. On mouse up it does the reverse. The assignments to ScaleTo.enabled in both handlers carry a long run of tab characters before the "=", while every statement around them uses a single space. That padding probably no longer lines up with anything, and it makes these two lines look different from the rest. I will reduce each one to a single space before the equals sign. The assigned values stay false in mouse down and true in mouse up.

I could align the neighbouring statements to the tabs instead, but single spacing is already the norm here, so that would be churn. LeafDragScript has the same padded ScaleTo assignments in its mouse handlers and its animation routine, so I am normalising those too. That file still has tab-aligned MeshRenderer and SetActive lines, which are a separate cleanup. This is whitespace only, so no new test is needed. The existing drag behaviour should be unaffected.